In the export column step, turning on the correct-answer option misbehaves when the question row or the answer row is at the very top of the data list. It can add a second answer row or put it in the wrong place. One answer row, right after the question row, is wanted.

In optAnsCor_CheckedChanged I scan DataView.Items and note where the answer row and the question row are by their Tag. nQstIndex is set when the question row matches; nAnsIndex is probably set by the answer case. Both start at the Integer default of 0, and the checks after the loop treat 0 as "not found". But 0 is a real list position. If the answer row is first, the code thinks it is missing and inserts another one. If the question row is first, it skips the insert after nQstIndex + 1 and takes the Else path instead. I will start both at -1 and test against -1. I could change the comparison alone or add Boolean flags, but -1 is the plain "no such row" value and fits the existing checks.

The Else branch and any unchecked path that reads these indices still need a look to confirm they agree with -1. A test should build the columns with the question row at index 0, check the option, and confirm through the Tags helper that a single "A" row sits right after the question row.